The worksheet detail card is covered by tests only for price change worksheets (style 251). Block sales worksheets (321) and restocking worksheets (308) are opened through the same card, but nothing checks that they work. For these two styles, an item taken through the card's "Add" quick scan should arrive with its own data: the item's block type and reason for block sales, and the store's reorder point and restock level for restocking. "OK" should then save the rows in each style's own table, including edits to rows the worksheet already held. These styles need the same regression coverage the price style has.

The existing card tests are built around one worksheet style. `NewPriceWorksheet` does the shared setup: it ensures an `HQConfiguration` row with a `NextNumber` and store 61 "Harbour". It then hard-codes a style 251 worksheet titled "Card prices" and seeds one `WorksheetUpdateItemPrices` row. `Open` always builds the context with `DataSourceKind.InventoryWorksheetDetail_PriceChange` and waits for the window text to be "Card prices". So I can't open any other style through these helpers without duplicating the setup.

On the controller side, the card now resolves a content kind for other detail sources. `ItemBlockSales` maps to `BlockSales`, `RestockDetail` to `ReOrder`, and so on. `SaveContentRowAsync` writes per-kind rows, and `AddNewItem` picks its add branch through `ItemAddKind`. The restock contents projection is renamed to `ItemLookupCode`, `ReorderPoint` and `RestockLevel`, so the item add and the grid layout find the columns they expect. These are the paths the new tests must exercise end to end: load, scan, edit, save, and read back from SQL. How the form gets from `InventoryWorksheetDetail_BlockSales` or `_Restocking` to those detail kinds probably still needs a look. The tests will show whether that chain holds.

I'll split the helper rather than copy it. A `NewWorksheet(style, title)` takes the shared setup and the `Worksheet`/`WorksheetStore` inserts. `NewPriceWorksheet` keeps only its `WorksheetUpdateItemPrices` seed on top. `Open` gains a kind and a title parameter, both optional, with defaults equal to today's values. That way the existing price tests call it unchanged and still wait on "Card prices". The title is concatenated into the insert, so it must not contain a quote. The fixed titles I use don't.

For block sales, I mark the scanned item "WSC-5" with `BlockSalesType = 1` and reason 'Recall' on the `Item` row. I seed the worksheet with a different item, so the grid starts at one row and reaching it confirms the contents loaded. `Scan` must return 0, meaning no messages, and the grid must reach two rows. After "OK" and the form hiding, I assert that `Worksheet_ItemBlockSales` has a row for that worksheet and item with type 1 and reason 'Recall'. That proves the block came along with the item and was persisted in the style's table.

For restocking, I set `ReorderPoint = 4` and `RestockLevel = 12` on `ItemDynamic` for the scanned item. The update touches every store row of that item, which is fine here. I seed a kept item with 1 and 2. Beyond adding, I change the kept row's `RestockLevel` cell to 5 before "OK". Without that edit only inserts would be tested, and the update of an existing row (the non-copy path that carries its ID) would go unchecked. The assertions read 12 with reorder point 4 for the scanned item, and 5 for the kept one. I compare through `Convert.ToDouble`, since the columns are floating values.

Both tests sign in with the same `1 << 6` right the price tests use, and dispose the form in a `finally` block so a failed pump doesn't leave windows behind. The `HQConfiguration` note in the shared helper mentions price margins. It stays because it is harmless for the other styles.